Switching the information list to the per-zone view is slow. It does the lookup work for all 1000 zone numbers, even though a configuration only uses a handful of them, and the list visibly redraws while it fills. The per-address view also flickers while it is rebuilt. I want both views to appear quickly and without visible repainting. Their contents must not change: the same rows in the same order. The screen is used often, so the lag and flicker are noticeable.

Today DispListZone clears lstInf and then calls GetZoneList for every zone number from 0 to 999, appending whatever rows come back. Most zones are unused, so most of those calls do nothing useful. Every AddRange also repaints the control, because no BeginUpdate/EndUpdate pair is around the fill. DispListAddress has the same repaint problem across its series of AddListAddress calls.

I'll first work out which zones are actually referenced. For g_dtLoop the zone values sit in columns 4 and 5. For the PFC items and the first AUX item, the zone is in subitem 3, the same field DispListAddress already passes to AddListAddress. I gather these into one comma-separated string, split it, convert each piece with Module1.ConvStrToInt, and mark a bool array of 1000 entries for values from 0 to 999. Out-of-range or unparsable entries, which probably come back negative, are simply ignored. The loop still walks 0 to 999 in order but only calls GetZoneList for marked zones, so the output order stays the same. I'm assuming GetZoneList returns nothing for zones that no loop, PFC or AUX row references. That assumption needs a check in its body, and if it fails, the view would lose rows. A field could also hold several zones, and splitting on commas covers that case.

I'll wrap both fills in BeginUpdate/EndUpdate. A test should compare the zone view before and after on a real configuration with loop, PFC and AUX zones set, including zone 0 and zone 999. It should also confirm that a configuration with no assigned zones gives an empty list.